In the remote control window, the ICP current selector does not become available after connecting to a channel whose input is ICP. It stays disabled until something unrelated refreshes the window. It should turn on as soon as the connection allows it, show the current read back from the device (for example 6), and follow start/stop and vibration changes.

Whether the ICP current selector is enabled is a derived value. It probably depends on the same state as IsSettingsControlsEnabled plus the selected interface. Today, the setters that change connection or run state, and the IsVibrOn setter, raise change notifications for IsSignalControlsEnabled, IsSettingsControlsEnabled, PrimaryButtonText and VibrStateText. They never raise one for IsCurrentIcpEnabled. So the binding keeps a stale false after connecting. I will add an OnPropertyChanged(nameof(IsCurrentIcpEnabled)) next to each existing IsSettingsControlsEnabled notification, in all three setters. That matches how the other derived flags are handled here and is simpler than a broad refresh. The setter that changes the interface selection probably needs the same notification, and I still need to check that.

A test should connect with ICP and a current of 6, then run InitializeAsync and wait past the settings push that follows connecting. It should assert that a PropertyChanged for IsCurrentIcpEnabled arrived while the value was true, and that SelectedCurrentIcpItem reads "6". The channel-settings theory should expect the current to read back as I6 for ICP and as Unknown for I420.